Two kinds of test element in the chamber builder are unfinished. A button gives no visible sign of what it drives. The button should get a visible activation path: a path strip and a path header laid on the floor beside it, each with its own material. A door wired to activators behaves like a plain button element. Because it is not gated by what drives it, it can open on its own. A door with activators should stay shut until those activators both enable and activate it.

Today the button builder calls Element and throws away the TObject it returns, so nothing ever sets VisibleActivationPath. I'll keep that TObject and give it two floor pieces. One is "Path" with mtrPath, placed 2 along x. The other is "Path header" with mtrPathHeader, placed 3 along x. Both sit 0.01 up so they don't z-fight with the floor. Each piece needs a GameObject plus a renderer, and that pairing would repeat, so I'll add a small PathPiece helper built on Build.Object and Build.Renderer. The pieces are created with no parent, like the button itself. Probably the code that reads VisibleActivationPath is what colours them; I still need to check that it expects exactly this array shape.

The door also passes its activation array straight to Element as a TButton kind. A door with no mechanic opens whenever it is enabled. So I'll make the same objects its EnabelingObjects, set Enable false, and set EnableOnce false so it closes again when they go off. I'll do this only when the activation array is non-empty. A door with no activators, like the hall's "Mechanical door" that turns on UseMechanicActivation, should keep its default enablement. A test should pin down that a wired door stays disabled and shut until its activators are on, and disables again when they go off. J15 already covers the enabling semantics for generic objects.